The per-layer flag in AnimatorEntity that tracks whether a layer is in transition has a misleading name, mLayerStateIsInTranslated. "Translated" suggests movement or language translation, not an Animator state transition. The comments around it already talk about a layer being "marked as in transition", so the name and the comments disagree. Anyone reading the completion-detection logic has to work out what the flag means. I want the field named for what it represents, with no change to how animations are tracked or when OnAnimationCompleted fires, so the logic reads clearly for whoever maintains it next.

The class keeps a protected bool array, one entry per Animator layer, sized from mAnimator.layerCount in the initialisation code and cleared to false there. In the update logic, while a layer is in transition and the flag is false, the code checks the state info. If the state info no longer matches mLastStateName[i], it re-reads GetCurrentAnimatorStateInfo(i). If that still names the requested state, it sets the flag. Once the layer is out of transition, a set flag is cleared and doCompleteEvent is raised. Before the handlers run, the flag and mOpenStateTest are reset. PlayAnimation also resets the flag for its layerIndex. So the flag means exactly "this layer was in the requested state and is now transitioning away". The name mLayerStateIsInTranslated hides that, while every comment says "in transition".

The fix is a pure rename to mLayerStateIsInTransition. I'm not restructuring the logic or changing the type. For example, I could replace the array with a per-layer enum, or fold it into mLastAnimatorStateInfo. Both would touch behaviour I want to leave alone. The request is about readability, and a rename keeps every condition, assignment and reset point identical. I also leave the Chinese comments and the other field names as they are. They aren't misleading, and this task only concerns the flag.

Every use has to change together: the declaration, the check and the set in the transition branch, the check and clear in the non-transition branch, the reset before firing OnAnimationCompleted, the allocation and loop initialisation, and the reset in PlayAnimation. The field is protected, so a subclass elsewhere in the project may refer to the old name. I still need to search for that, and for any reflection or serialized reference, before calling it done. Nothing else in this file depends on the name.

No behaviour changes, so a test only needs to confirm nothing moved. It should play a state on a layer and let it finish normally, then check that OnAnimationCompleted fires once. It should also play a state and force a transition away from it, then check that completion fires when the transition ends. Finally, it should start a new animation from inside the completion handler and check that the layer begins with the flag cleared. If the project builds cleanly and these cases behave as before, the rename is complete.